Some commands sent to the 33xx write core enum values (ON/OFF switches and the SNMP user access type, security level, auth and privacy protocol) using the enum's default text. The core enums give several names to the same value, so the text can come out as an alias such as "On" instead of the name the unit accepts. The unit may then reject or misread the command. Every command should carry the exact name the 33xx expects for these values. The masked SNMP log line should show those same names.

Today the SSM, TELU_SQ and SNMP_USER_CREATE commands build their text with string.Format and pass the enum values straight in. The same happens for ais, crc4 and the Sa bits in TELU_BITS. Formatting an enum calls ToString(). When several names share one value, as in the core eOnOff where ON also appears as On and eONOFF_ON, which name comes back is not something to rely on. The unit gets whichever alias .NET picks. The comment above the SSM command already says the unit must receive the enum by its name, and that only holds if the name is fixed.

I want a small mapping that names each value explicitly: eOnOff, eAccessType, eSecLevel, eAuthProtocol and ePrivProtocol, each turned into the canonical text through a switch. Enum.GetName looks up names the same way, so it has the same alias problem. Renaming or pruning the core enums would touch shared code that probably relies on the aliases. Values that match no case become "NA". I need to check that the unit treats that sensibly and that callers never pass such values. mode and sq are probably eOnOff and should bind to that overload. I still need to look at freqType, code, frame, idleCode and ssmbit to confirm they have no aliases.

For SNMP_USER_CREATE, the masked loggedCommand must use the same mapping as the real command. Otherwise the debug log and SendCmdFailed would show text that differs from what the unit received. Tests should cover each enum value, including eOnOff.NOP, mapping to its canonical string, and an out-of-range value mapping to "NA". They should also check the exact command strings for SSM, TELU_SQ, TELU_BITS (E1 and T1) and SNMP_USER_CREATE, plus the masked form with its two four-asterisk masks and the same enum names.